The constant that view models prepend to HTML for iOS is called FixEncryptForIos, but it only holds a UTF-8 charset meta tag and has nothing to do with encryption. The name misleads readers and should describe character encoding instead.

Right now the homework view model's FixHtmlForIos puts Consts.FixEncryptForIos in front of obj.HtmlContent and then wraps the result in a viewport header with image and iframe styles. The constant's value is just "<meta charset='UTF-8'>". Its job is to make iOS read the text as UTF-8, so "Encrypt" is simply the wrong word, and it sits awkwardly next to EncryptPassKey, which really is about encryption. I am renaming the constant to FixEncodingForIos rather than keeping an alias, because any alias would keep the confusing name alive.

Every caller has to move with it. That means this method and its doc comment, the notification view model, and the view model that takes a ref string. While I am in Consts I am also renaming QrCodeEncryptApi to QrCodeGeneratorApi and SchoolTypeEnumerable to SchoolTypeValue, and updating their uses. Behaviour stays the same. A build that compiles, plus checking that the HTML prefix string is unchanged, should be enough.